Tapping "Restore purchases" in Settings locks all input for good. The "Restoring purchases..." popup shows, but after it closes the rest of the UI, such as the Sound toggle, no longer responds. Closing that popup should give input back, so the player can go on using the game.

SettingsGeneral.RestorePurchases adds the InputManagerLockContext.Purchasing lock and opens InfoPopup. It never removes that lock itself, and its own comment says the popup flow has to do it. But it opens the popup with WindowContext.RequestingVideoPopup, a context that is plainly borrowed from the video request flow. InfoPopup's close switch only has explicit handling for cases such as PurchaseResult, which clears GuiPurchasing. Nothing in it removes the Purchasing lock for this flow, so the lock stays. I don't want InfoPopup to remove the lock for RequestingVideoPopup, because that context probably has other callers that never added it.

So I'll give this flow its own RestoringPurchases context. InfoPopup gets a case for it that removes the Purchasing lock on close, and the comment in RestorePurchases changes to say where the lock is released. The test opens Settings, calls RestorePurchases, and checks the popup shows the "Restoring purchases..." description with no [OK] button. It then closes the popup with Back and clicks Sound, and asserts that SoundsEnabled is now false, which shows input is unlocked again.